The test script runner spells out culture-invariant float parsing separately in the "wait" command and in placing objects. Number reading in commands should live in one place, so every command reads decimals with a point on any machine culture and future commands stay consistent.

Today the "wait" case rounds float.Parse(word[1], CultureInfo.InvariantCulture) divided by FrameTime into a frame count. Place parses x and y the same way, each with its own InvariantCulture argument. The behaviour is right, but the repetition invites a future command to call float.Parse without the culture. On a machine whose culture uses a decimal comma, that would misread "0.05" or fail on it. I'll add one small static helper that takes a word and returns the parsed float, with a comment saying why the culture is fixed. Then "wait" and Place will call it. The parsing stays exactly as it is, so nothing changes for existing scripts.

I won't reach for a TryParse with fallback. A bad number in a test script should still throw loudly. The existing level tests drive "wait 0.05" and "place Player 30 1" through this path, so they should keep passing. I'm also tidying one test to pass several commands in a single Do call, which should behave the same as separate calls.